Interprete4Download fills only the first element of its result array. An empty reply "[]" throws IndexOutOfRangeException, and a reply with several items leaves every slot after the first null. Callers should get one record for each item in the reply, and an empty result for an empty reply.

Right now Interprete4Download parses the buffer with JArray.Parse and sizes the IData array to array.Count. It then assigns a new CategoryName only at index 0. When Count is zero, that write is out of bounds and throws. When Count is greater than one, the slots after the first stay null, so any caller that walks the result probably hits a null reference. The doc comment even records the empty-array throw as if that were intended.

I want to fill every slot in a loop bounded by the array length. An empty reply then yields an empty array without a special case, and I don't need a Count check in front of the index-0 write. Each slot gets a fresh CategoryName, as before. The method still does not copy any values from the JSON items into the records; it only creates matching instances. I'll rewrite the doc comment to describe the new behaviour.

A test should check these cases:
- "[]" returns an empty array.
- A one-item reply returns one non-null CategoryName.
- A multi-item reply has Length equal to the item count, with no null slots.